The puzzle tests do not cover two level behaviours yet. In the storage room (J53), a vent used out of order should do nothing, the pendant should free the dragonfly, and the washer lights should blink only while the mask is not held. In the maze (J56), the candle should burn out after about ninety seconds of unfrozen time and send Alice back to bed, and a later blackout should move Pereza's conversation on. The shared level fixture should also match a real boot: texts loaded and the level actually requested. Otherwise these scenes cannot be tested faithfully.

The `Level` helper in these tests starts from `Host.Fresh()`, writes the `location` flag, and builds the shared scaffolding: the `_fxPlayer` object with its sound channels, camera, loading screen, music, stats, the achievements receiver, and Alice on an open walk mask. It never loads the language texts and never asks the engine to load the level. A scene built this way differs from one reached through the boot. Any component that reads localized strings when it starts, or reacts to the current level, probably sees an empty or inconsistent state. The engine's record of requested levels also starts empty, so a test cannot tell the scene's own entry from a later transition.

So I'll make the fixture do what the boot does before anything else. It calls `LangManager.PreloadTexts()` and `LangManager.LoadTexts("ES")`, then `Application.LoadLevel(level)` and one `Engine.Step()` to let that settle, and only then sets flags and builds objects. I considered loading texts only inside the new tests. But every level assumes the boot has already run, so putting it in the shared helper keeps all the tests honest. The existing tests should still pass, which I'll confirm, and the comment on the helper should say the texts are loaded. A side effect matters for the candle: `Engine.LevelsRequested` now holds exactly one entry after setup. The candle tests use that count as their baseline.

For J53 I set `miniGameEnvidia` to "1" and wait two engine runs. At that point the washer light (`lucesLavadora`) is running and `vapor_2`'s collider is still disabled. Talking to `psi_viento_2` out of order must leave the flag at "1" and `vapor_2` active. Using `icon_collar` on `libelulaRuedas` should first enable the dragonfly's collider. A few seconds later `libelulaEnvidia` should be "1", the `libEfecto` scale should be zero, the collider should be off again, and Alice should not be left frozen. Then I rebuild the level with the flag at "4" and the mask located on Alice. The light must stop, with its renderer disabled. Calling `Level` twice in one test depends on `Host.Fresh()` fully resetting, which the rebuild exercises.

For J56 I need a small `Vela` builder: a `laberintoManager` object with an AudioSource, plus the faded `vela` and `fadeVela` sprites wired into `candle`. The first test pins the timing. At 89 seconds the fade alpha is still 0 and only the initial level request exists. A few seconds later the fade is fully opaque and Alice is frozen. Within a bounded wait a second request appears for `dormitorio`. At that point `entry` must be "cama", `DormitorioOrigen` must be 2, and Pereza's conversation flag 23 must be "1".

The second test covers the edge that matters most for fairness. While Alice is frozen, `laberintoManager.laberintoCandleTime` must not advance, so dialogue or cutscenes do not eat the candle. After unfreezing, I seed Pereza 23 at 1 and call `SetPerezaFlag(23)`, then let the candle run out. I expect 23 to advance to "3", 24 to become "1", and 25 to stay "0". That pins the progression without assuming anything beyond the next step.

Every test ends by asserting `Engine.Errors` is empty. This catches the missing-text or missing-level failures that the fixture change is meant to prevent. The wait limits, `60 * 10` for the first candle test and `60 * 110` for the second, keep a broken transition from hanging the suite.